The player test claims to check that pressing Escape resets the on-screen joystick. It presses Escape before any touch begins, so the reset of an active drag is never exercised. The test should prove that a drag in progress stops moving the stick after Escape.

Right now the test presses Escape and advances a frame. Only then does it find the JoyStick's AAJoyStickController, begin a drag with finger 4 at 100,100, move it to 100,200 and expect outputXY to be zero. Because Escape comes before the touch starts, a zero output only shows that a fresh drag is ignored afterwards. It says nothing about a drag that is already active when Escape arrives. It also never checks that the stick moves in the first place, so a stick that never reacts would pass.

I'll reorder the test. First I begin the drag and move it to 100,150, then assert outputXY.y is 0.5 to two places. That step 50 giving 0.5 probably reflects the stick's radius, which still needs a look. Then I press Escape mid-drag and send further moves to 100,200, expecting zero output. I'll send that move twice, probably so the reset has a frame to settle, and I'll drop the explicit Host.Frame call.